The leaderboard script passes the score to the Play Games submit call with a redundant explicit cast from int to long, in two places. Other scripts are getting similar clutter tidied up, and this one should read as cleanly. Behaviour must stay exactly the same.

In both branches that submit a score, the code reads PlayerPrefs.GetInt("score"), casts it to long and hands it to PlayGameServices.submitScore. The comparison against last_leader_score and the fallback to showLeaderboards stay as they are. The cast adds nothing. The value is an int, and C# widens int to long implicitly without loss, so I can drop the cast and the compiler inserts the same conversion. This fits the wider cleanup, which inlines one-off locals and removes redundant calls such as dog_image.gameObject.GetComponent.

One thing to check is that submitScore has no overload taking an int as its second argument, since removing the cast would then select a different method. I assume the parameter is long, but the plugin's signatures still need a look. If there is only the one overload, the compiled call is the same. No new test is needed beyond confirming that both call sites compile and still submit the stored score when it beats the last leader score.